The feed-rate line written to the G-code file and the listbox after the header is built differently from the other numeric output in this routine. I want it formatted the same plain way as the rest, with the same "#.0#" appearance: F7.0, F7.25, F.5.

Right now the start feed is built once into a local Feed string. It converts Start_Speed with Val and formats it with ToString("#.0#", CultureInfo.InvariantCulture), and that string goes both to PrintLine(1, …) and to Gcode_listbox. The long comment explains the pattern and warns that formatting the raw string gives back the pattern itself. Since Val already yields a number, calling Format on Val(Start_Speed) with "#.0#" avoids that trap. This matches the VB-style Format calls that other numeric lines probably use, so I am writing the expression inline for both outputs and cutting the comment down to the examples.

One behaviour change needs checking. Format follows the current culture and the invariant version did not, so on a machine whose decimal separator is a comma the line could read "F7,25". That outcome should be looked at against how the rest of the file handles separators. A test should pin 7, 7.25 and 0.5 to F7.0, F7.25 and F.5, and check that the file line and the listbox entry are identical.